The model classes that build SQL fragments call the shared `valNull` helper with a named second argument, but the name differs from file to file: `isString` in the todo group member model, and `constantWrapper`, `asQuote` or `isnumber` elsewhere. At most one of those can match the helper's real parameter, so the others fail to build, and any rename of that parameter breaks more of them. Every call site should compile against the helper as it is now. The generated VALUES, WHERE and update fragments must stay exactly the same.

The todo group member model builds its insert and update statements by hand. For each column it turns the value into a string, passes it through `Utils.valNull`, and appends the result to `VALUES` and `RequestValues`, and for TodoGroupFK and Member also to `CampoOriginal`, while `wField` gets the column name; in the update path the result goes to `WHERE` or `RequestValues`. For TodoGroupFK, Member (stored as `Miembro`), CreatedBy, EntryID, UpdatedBy and IsDeleted it passes a second argument by name, `isString: true`. The `UpdatedOn` value goes through `Utils.ToDateString` and is passed with no second argument.

The trouble is the parameter name. The other model files call the same kind of helper with `constantWrapper: true`, `asQuote: true` or `isnumber: true`. They all mean "this is a flag, pass true", but a named argument only compiles if the name matches the declaration. So the naming differs from file to file and has drifted from the helper, or will drift from it. The helper's real signature still needs a look, but the call sites plainly disagree, and that is the build problem.

I could rename each named argument to the current parameter name. That would tie every call site to the name again, and the next rename would break them all the same way. Passing `true` by position removes the dependency on the name. Each call then states only what matters: a value and a flag. I'll do the same across every model file so they all read alike, not just this one.

The risk is binding. Passing `true` by position only means the same thing if the second parameter is the bool flag in every overload `valNull` has. If an overload takes a different second parameter, or the bool sits later behind another optional parameter, the call could bind somewhere else or fail to resolve. I need to check the declarations in `Utils` and in the `MyCode.Utils` and `MiroLio.Utils` variants the other files use before changing anything. The single-argument calls for dates and plain strings stay as they are, and so does the rest of each method: the `CultureInfo.InvariantCulture` formatting, the `!=` comparisons that decide whether a column goes into `RequestValues`, and the column names.

Every file that names this argument has to change in the same pass. That includes the contract attachment, plot ownership change exception and employee guarantor attachment models, and any other models that follow the same pattern. A project-wide search for `valNull(` followed by a named boolean argument should find them, and after the change a full build should show no remaining name mismatches.

A test should pin down behaviour, not syntax. For a `TodoGroupMember` with known TodoGroupFK, Member and CreatedBy values, the insert fragments should match what the code produced before, quoting included, since the flag is still `true`. For the update path, one case should change only Member and check that `RequestValues` holds just `Miembro = ...`. Another should leave everything the same and check that `RequestValues` stays empty, so the old-versus-new comparison still works with the flag passed positionally.